The console listener, like several other spots in the logging library, is cluttered with redundant casts, conversions, temporaries and dead code that analyzers flag as noise. Tidy these up so the code reads plainly, without changing any output or behavior.

In the console listener, each entry is written in three segments: the timestamp and indent in the detail color, the message in the message color, then the trailer in the detail color again. Each color switch casts ea.MessageType to LogMessageLevels before calling SetDetailColor or SetMessageColor. The property is probably already of that type, which would make the three casts no-ops that only obscure intent, so I am dropping them rather than changing the helpers' signatures. The casts would be needed only if MessageType were a different enum or an integer, and the compiler will tell me right away if that is the case.

This is part of a broader sweep. I am removing an unused StackTrace, an (object[]) cast on ToArray, Convert.ToInt32 on a constant, a redundant qualified type name, a temporary DateTime variable, and an always-null check before the environment lookup. Tests should confirm that console formatting, color order, timestamps and config precedence stay the same.